When an update is downloaded and the replacement program is started, the old application keeps running, because the exit request is made before any message loop exists. The update check also blocks on the HTTP call, and a request that times out is not handled as a failed request. The running instance should quit so the update can replace its files, and a timed-out check should fail gracefully like any other failed request.

In the update path the code calls Application.Exit() and then starts the file-replacing program with Process.Start(path). At that point the message loop has not started yet, so Application.Exit does nothing and the process stays alive. That probably leaves the files locked for the replacer. I'll add Environment.Exit(0) after Process.Start. Exiting before the replacer has launched would lose the update. Application.Exit can stay, since it is harmless.

For the request, the method already awaits (or can), yet it calls response.Wait() and GetAwaiter().GetResult(). I'll await the task directly. That stops blocking the caller's thread and leaves exceptions unwrapped. A timeout from HttpClient arrives as a TaskCanceledException, not an HttpRequestException, so I'll widen the catch with a filter for both types. Both then show the same "请求失败" message and return null, and anything else still propagates. A test should pin that a timeout produces this message instead of an unhandled exception.